The removal method named `RemoveElement2` says nothing about what it does, and the bound-table collection calls it with no hint of intent. I want callers, and the comment that explains replacement order, to use names that say what happens, with no change in behaviour.

Today the indexer setter swaps the `OnTableNameChanged` subscription from the old table to the new one. Its comment explains that assigning the item raises ItemChanged. `OnListChanged` then reads `base[e.NewIndex]` and, if it is not null, hands that new table to `definition.RemoveElement2` before `ReplaceElementAt` runs. The "2" suffix hides the purpose. The storage method of that name removes an element from the active collections but keeps it active for undo/redo, and it returns null with no side effects for elements it does not own. It is being renamed `RemoveElementWithRecord`.

At this call site the intent is to free the table's name, so I want the collection to call `ReleaseTableName`. That says why it runs here instead of exposing the generic storage method. I still need to check how `ReleaseTableName` maps onto the renamed storage method. The null check, the ItemChanged-only condition and the stale-bucket marking for every list change should stay as they are. The comment must name the new method, and any other callers of `RemoveElement2` need updating. A test should pin down that replacing an item releases the new table's name before `ReplaceElementAt`, that null entries are skipped, and that a non-owned element yields null with no side effects.